Two things are broken in battle. When the lock-target key is the left mouse button, every click on the HUD, including the fire and smoke buttons, also locks the nearest enemy, so the player cannot fire or lay smoke without changing targets. Clicking on an enemy ship to lock it also does not reliably pick her. Separately, when the server reports a mission stage cleared, the battle does nothing, so the mission cannot continue. The battle should fade out and load the stage that follows, and clicking an enemy should lock the closest one under the cursor.

In the update loop, a press of `keys.lockTarget` calls `LockNearestEnemy()` whenever button 15 is not disabled. If that key is `KeyCode.Mouse0`, any left click counts, whether it lands on button 6 (fire), button 21 (smoke) or anything else, and the lock jumps to the nearest enemy. The left button is the interface's own button, so when it is bound to lock, locking has to go only through button 15, the click on the sea. I will skip the key path when the binding is `Mouse0` and leave it alone for every other key.

Button 15's handler does the click lock now. It raycasts from the camera into `Wars_Values.tabLayer`, takes the hit collider's root, and locks it if it is a live enemy. That depends on the layer setup and on the root carrying `Wars_ShipLocalValue`, and the hit can miss. Each ship already has a `clickBox`, so I will cast the ray against each live enemy's `clickBox` with `Collider.Raycast`. I will keep the closest hit, starting at the same 5000 limit and shrinking it as hits come in. Sunk ships and ships with a null `clickBox` are skipped. When boxes overlap, the nearest one wins. When nothing is hit, nothing changes. A physics cast with a mask would still hang on layers, so testing only the enemies' own boxes is more direct.

For the stage clear, I will add a handler that loads the `Wars_MissionData` resource. It sets `dialogue.match` to the current stage's `nextStage[0]`, points `targetScene` at "BattleMap01" and sets `changeScene`, so the normal fade and load happen. The handler is subscribed in `AddNetworkEvent` and unsubscribed in `RemoveNetworkEvent`, so a reloaded scene does not fire it twice. `PhotonGlobal.PS` needs a matching `handlePlayerStageClearNext` event raised for the server's stage-clear event. That is elsewhere and still needs a look. Taking `nextStage[0]` assumes the stage has at least one next stage, which a final stage might not, so that deserves a check in the mission data.

The scene builders also need button 15 to sit behind the other buttons and span the whole screen, so a click on the sea reaches it while clicks on the HUD buttons do not. That is probably handled where the buttons are placed for the battle, the sail-against scene and the tutorial.

Tests should pin down three things. Clicking buttons 6 and 21 sends no lock operation (114). Clicking 15 on the enemy 30 m ahead sends 114 with that enemy's view. Smoke still shows on both ships. In the mission test, after the stage-clear event and a short wait, BattleMap01 reports itself loaded a second time and the dialogue's `match` is 1. The test should also check that operation 93 has been sent twice and operation 104 not at all.